In the stock planner, choosing a product type, a subcategory or typing a name still lists every stock product. Products that don't match only show up with no storage-area balances, so a filtered list looks like a long run of zero-stock items. The type, subcategory and name filters should narrow which products are listed. The storage-area filter should keep narrowing only the balances, so products with no stock there still appear. A failed balance read should also not quietly show as zero stock. The tests should pin down this behaviour.

Today `StockPlanner.LoadProducts` builds its list from `SdlCache.Products`, not from the query. The cache loop checks only the fixed conditions: ProductID of 1000 or more, active, stock item, purchasable, not small, not a recipe, and non-accommodation. The type, subcategory and name arguments reach only the query that fills balances. So 2001, 2002 and 2003 always come back, and the filtered-out ones simply have empty `StorageAreas`. The test encodes exactly that, with entries like "2003:" and, for the quoted-name input, "2001:;2002:;2003:". On top of that, the catch block logs and swallows errors, so a failed read also shows up as products with no balances.

Listing from the cache is deliberate, because products with no stock must still appear. I keep that, and add the type, subcategory and name conditions to the cache loop's condition. A type or subcategory argument of 0 or below does not filter on that field. The name matches case-insensitively as a substring of either `Name` or `Description`. The storage-area filter stays balance-only, since a product should still show when that area has none of it. That is why the storage-area-2 row keeps "2002:" unchanged. The cache entry `SdhProduct` has no subcategory, so `LoadAll` has to read `SubCategoryID` as well. I also rethrow in the catch, so a read failure surfaces instead of passing for zero stock, and I update the comments that describe the old behaviour.

The test's expected strings change to list only the matching products: type 4 drops 2003, subcategory 8 leaves only 2002, "merlot" leaves only 2001, and the quoted input gives an empty string. That last case also shows the name is passed through as a value, not a broken query. Because the list can now be empty, or can start with something other than 2001, `lProducts[0]` no longer works for the Red Wine checks. I loop over the products with ID 2001 instead, which does nothing when 2001 was filtered out. In every case where 2001 is listed it has balances, so its first storage-area name is always "Bar" for area 2 and "Cellar" otherwise. The null branch goes away.

I rename the test to say that the filters narrow the products and their balances. The unfiltered and storage-area cases must stay as they are, to pin down that stockless products still appear and that the area filter affects only balances.